Printing a sale invoice with more items than fit on one page loses rows: the item loop keeps drawing past the bottom of the page and never starts another one. Long invoices should carry on onto further pages, with each page headed again and the totals printed after the last item, so that no line is lost.

Today the item loop in the invoice print routine runs from row 0 to dgvDetails.RowCount - 2 in a single pass, so every row is drawn on the first page whatever CurrentY reaches. I'll make the loop start at PrintRow. Before each row it checks whether CurrentY plus InvoiceFontHeight would go past bottomMargin. If so, it stores the index in PrintRow, sets e.HasMorePages and exits, and PrintPage heads the next page. The extra condition indx > PrintRow makes sure at least one row prints on each page, so a header that leaves no room can't cause an endless run of empty pages. Once all rows are done, PrintRow goes back to 0 so the next print starts fresh.

SetInvoiceTotal ends with g.Dispose() on the page's Graphics. That Graphics belongs to the print event, and disposing it is probably a problem once pages follow each other, so I'll drop the call. The totals still come only after the final row. A test should print enough rows to need two pages and check that every row and the totals appear.